The pool pre-creation methods in ObjectManager name their size argument `num`. The name says little about what it means, and the comment in the bundle-effect method has to spell out "num copies". The parameter should be named so that it clearly reads as how many objects to create. This makes the pooling code easier to scan, and behaviour must not change.

Today PreCreateSpriteEffect, PreCreateTile, PreCreateMapBorder and PreCreateBundleEffect each take an int called `num` and loop from 0 up to, but not including, it, instantiating a prefab on each pass. PreCreateBundleEffect nests a second loop over bundleEffectPrefabs, so it creates `num` copies of every prefab. Its comment explains this as "10 copies of 3 prefabs is 30 objects". The name `num` doesn't say whether it is an index, an id or a quantity, which is why that comment has to lean on it. I'll rename the parameter to `count` in all four methods, update the loop bounds to match, and reword the comment to "count copies". The loops keep the same strict less-than bound, and the inner loop over bundleEffectPrefabs.GetLength(0) stays untouched, so the object counts are identical.

I'm keeping this a pure rename rather than also changing the methods' shape, for example merging them into one generic pre-create helper. The four methods do look alike, but that would be a structural refactor and belongs in its own change. Callers pass positional arguments such as PreCreateBundleEffect(10), so they shouldn't need edits. Any call that uses a named argument `num:` elsewhere would break, and that still needs a check. No new test is really warranted. At most, a check that each pool ends up with the expected number of objects after start-up would confirm nothing shifted.